When a log upload fails, the unsent logs in the temp file are thrown away at the next session end. They are overwritten by the new copy, or the whole send fails if the main log is missing. Unsent logs should go out with the next upload and not be lost.

Right now CopyLogs opens the temp file with FileMode.Create, so any temp file left by a failed upload is truncated before the main log is copied in. Its own doc comment already says this loses unsent logs. It also calls File.OpenRead on the main log with no check. When the main log is missing, that throws, the session-end path catches it and returns false, and a leftover temp file is never sent. I want both cases to keep the leftover content.

I'll switch the writer to FileMode.Append so earlier unsent data stays at the front and the new log follows it. I'll add an early return when the main log doesn't exist, so the temp file is still read and sent on its own. The comments at the call site and on CopyLogs need rewriting to match. The main log is still cleared only after the copy finishes. The UI test should pin down ordering: it writes "unsent line" into mobile_temp.log before going home, then asserts that the last uploaded log starts with that text and contains no null characters.